Today ShopWindow.Show only raises a static event, and nothing opens a real shop window. Anything that asks for the shop (quest info buttons, feed panels) gets no visible shop. The shop should be a proper GUI window that opens and shows the hint for the requested entity, or its start page when given null.

Right now ShopWindow is a static class with an OnShow event, and Show just executes it with the entity. The only listeners are probably tests. Nothing turns the request into an open window with a ShopHint filled in, so callers can't check that the shop is opened. I'll make ShopWindow a WindowBase with a serialized ShopHint. Show will fetch the instance through GUIManager.Instance.GetWindow<ShopWindow>() and call Open(). Only when Open returns true will it call hint.Init(_entity). That way a refused TryOpen doesn't leave the hint initialised behind a closed window. A null entity still has to reach Init as the start page. Keeping Show static means callers don't change; only the OnShow subscribers go away.

Tests can't hook OnShow any more. In FeedTests and QuestsTests I'll assert that the ShopWindow is opened and read the hint's "hintName" text instead. The Shop() helper in FeedTests should go through ShopWindow.Show(null) rather than adding a bare ShopHint. Since the shop now opens as a window that can close with an animation, windows that hide late or get reopened need checking too. That is why the WindowBase hide and reopen behaviour and the map-object second-tap handling change alongside this.